The extension method that turns a message string into a critical validation error is misspelled as `ToCritialError`. It is used in many validation rules across view models, edit helpers and the GUI, so the typo shows up wherever someone reads or writes a critical error, and it makes the method hard to find by the name people expect. Rename it to the correct spelling and update every caller in the solution. Behaviour must stay exactly the same. The same messages are still reported with the critical error type, under the same conditions, and the build still compiles.

The misspelled extension sits next to `ToInformationError` in the common extensions class. It builds an `RxErrorInfo` with `RxErrorType.Critical` and an optional error code that defaults to 0. In this view model it is called from several validation branches. One is the detail-line account check: the line must have either an offset ledger account (`TegenboekingGrootboekRekeningId`) or an account (`RekeningId`), unless `CreateDeposit` applies, but never both. Another rejects `OpnemenBTWaangifte` when an invoice is being offset. Two more cover cost centres: a cost centre is only allowed with an account, and it becomes mandatory for accounts whose number starts like the general purchases account.

The only problem is the name. I rename the method in the extensions class and update each call site. I leave the signature, the default `errorCode` and the error type alone. I'm not keeping a forwarding method under the old name marked obsolete. That would leave the misspelling visible to callers, and everything that uses it is in this solution, so a clean rename is simpler. Most callers use the extension syntax. A few call `RxErrorInfoExtensions.ToCritialError(...)` as a static method, including one in an edit helper that passes the error code explicitly. Those need the same update. The `ToInformationError` calls next to them stay as they are. Inside the view model, the message texts, conditions and the order of the checks all stay unchanged.

The compiler is the main check: any caller I miss won't build. I still need to search the whole solution for the old name, including non-view-model projects such as the GUI and business services, and for any reflection or string-based lookups that a compile would not catch. A small test should confirm that `ToCriticalError` returns `RxErrorType.Critical` with the given text and a default code of 0. The existing validation tests should still produce the same critical messages, for example "Kostenplaats verplicht".